The harness builds only the hall. When the client goes from the hall to the "Game" scene, nothing builds the table, so a run can never reach a hand. A --play run needs the table scene set up on entry. The hall's EffectHelper also needs its effect anchor points so that effects have somewhere to play.

Right now FirstScene.Load builds the UIHall object, its camera and a logic object carrying helpers such as ResHelper, SoundHelper and EffectHelper. Nothing is registered for the "Game" scene, so the hall's load of that scene has nothing to build. I'll register "Game" with Application.AddScene at the top of Load and point it at GameScene.Load. That keeps the knowledge of scenes with the first scene.

EffectHelper is added bare. In the editor its KeyPoint field is filled by the scene, and once play reaches a table the effects probably index those points. I'll give it four Transforms named effect0 to effect3, parented under root. KeyPoint is a non-public instance field, so I set it by reflection rather than changing the class. The test should check that KeyPoint holds four non-null transforms under root. It should also check that loading "Game" after the hall calls GameScene.Load. Whether four points match how EffectHelper indexes them still needs a look.